When the astronomical time for a day is computed and stored in the four user tables, tables 1, 2 and 3 lose their own upper-nibble bits in the third byte of each packed time (the True result and the False result alike). Instead, they end up with whatever table 0 holds there. Only the 20-bit time should be shared across the tables. Whatever each table keeps in the upper four bits of those bytes must stay its own. Otherwise, settings configured separately for one table are silently replaced by another table's settings on every recalculation.

The routine loops over the days and works out an ASTRO_Time for each one. It writes a True result into bytes 0 to 2 of the day's entry and a False result into bytes 4 to 6. Byte 3 is never touched. The time is packed in 20 bits:
- The first byte gets the low 8 bits.
- The second byte gets the next 8 bits.
- The third byte gets bits 16 to 19 in its low nibble, while its upper nibble is meant to be kept by masking with &HF0.

For table 0 the False branch does this correctly: byte 6 is rebuilt from its own byte 6.

For tables 1, 2 and 3 the masked value is read from the wrong place. Each one builds its byte 2 from RCQ500W00_Utenti_ASTRO(0)(Giorno)(2), and its byte 6 from RCQ500W00_Utenti_ASTRO(0)(Giorno)(6). So the upper nibble of those tables is overwritten with table 0's upper nibble. The comment says all four tables get the same computed time, and that part is right. But "same time" was stretched to "same byte", which drags along four bits the calculation has no business changing. I don't know exactly what those upper bits mean for the device. Preserving them with &HF0 only makes sense if they hold per-table data, so copying them across is a bug, not a convention.

The fix is to make each table's read match its write: table n masks its own byte 2 or byte 6. The structure invites a rewrite into a loop over the four tables, which would remove this kind of index slip entirely. I'm keeping the unrolled assignments for now. That way the change stays confined to the six wrong indices, the lines read like the table-0 lines beside them, and there is no risk of changing the order or shape of writes elsewhere in the block. Copying table 0's three bytes wholesale into the others is exactly the behaviour I'm removing, so that is not an option.

Edge cases:
- Ordering does not matter after the fix. Each table reads and writes only its own byte, so it makes no difference whether table 0 was updated before tables 1 to 3 within the same day.
- The low nibble is still replaced entirely by bits 16 to 19 of ASTRO_Time, and bytes 0, 1, 4 and 5 are still the same across all four tables.
- When the calculation returns False for a day, the existing code leaves that branch's bytes alone, and nothing about that changes.
- Byte 3 remains unwritten.

I should check whether anything downstream relied on the old behaviour, for example a display or an export that reads table 0's upper nibble and assumes the others match. That probably isn't the case, but it still needs a look. The same copy-from-table-0 pattern may also exist in other places that fill the ASTRO tables, such as import code or a routine that writes them to the interface. Those are worth searching for with the same eye.

A test should give each of the four tables a distinct upper nibble in bytes 2 and 6 for some day, then run the calculation for a date where both results succeed. Each table should keep its own upper nibble. Each table should get the same low nibble, taken from bits 16 to 19 of the computed time. Bytes 0, 1, 4 and 5 should be identical across tables, and byte 3 should be unchanged. A second case should make the False calculation fail and confirm that bytes 4 to 6 stay as they were in every table.